Calling Clear() on a quest whose sub-objects were never set throws a NullReferenceException. Quests that never got a quest type, state, location, goal, aggro, pathfinding, report or current battle should clear cleanly. Separately, the two serialization entry points behave the wrong way round: the plain SerializeBin byte output comes back compressed, while SerializeBinZip returns raw bytes. Callers pick a method by its name, so the zip variant should compress and the plain one should not. Otherwise the data is misread or written twice.

Clear() resets every field of the quest. For QuestType, State, Location, Goal, Aggro, Pathfinding, QuestReport and CurrentBattle it calls Clear() directly. The comment above it even says these are cleared without a null check. Other members in the same method, such as FogReport, TimeSkip and Knowledge, already sit behind null checks. A partly built quest, or one that never had these objects assigned, therefore crashes while being reset. I will guard each of those calls the same way and reword the comment to say they are cleared when set. The note about shared statics and CopyFrom still holds, so it stays. GameLog.Clear() and the EffectSystem handling are not part of this edit and still need a look to see whether they can be null. I am not changing the clear-in-place behaviour itself, because other quests that share those objects may rely on it.

The serialization problem is a plain inversion. The byte-array SerializeBin wraps writer.ToArray() in Utils.CompressData. SerializeBinZip returns writer.ToArray() as is, and its comment says so. The names promise the opposite. I will move the CompressData call into SerializeBinZip, have SerializeBin return the raw bytes, and correct both comments. Callers that worked around the swap, for example by decompressing SerializeBin output or by compressing SerializeBinZip output again, probably exist. They and the matching deserialization paths need checking, or they will break once the behaviour is fixed.

Tests should cover a few cases. A freshly constructed quest with these members null should clear without throwing. A quest with them set should still have them emptied. SerializeBin output should equal the writer bytes directly. SerializeBinZip output should decompress back to the SerializeBin bytes.